The "Invisible to them" job under Me has no check that it works across two PCs. Nothing proves that the host's body and footsteps actually vanish on the other PC, or that they come back when the job is turned off. That cross-machine effect is the whole point of the job, so it needs a two-PC test.

The job is only exercised in a single-PC world test. That test checks the alone-case reply and that a host fx of kind "invisible-0" is registered. It never looks at what a second machine renders. I will add a TwoPcJobs fact instead. It drives the host's menu by keys: ctrl+shift+backslash, then 13 downs to reach Me (the 14th root row) and enter, then 6 downs to reach its 7th row, "Invisible to them: on", and enter. On this side it watches allPlayerScripts[0], which is the host's player.

"Hidden" means two things. No Renderer under that player is enabled, counting inactive children too, which probably covers the held item. The player's movementAudio is also muted. The test first asserts the player is not hidden, so it can't pass on a bad start. Then it waits for the host to say "The others can't see you now (body, held item, footsteps)." It steps down to the off row, expects everything visible again, and presses enter once more to get "You weren't invisible to them." The single-PC test probably goes, since this one covers on, off and the repeat off.